In the package update code, the combined result set built from installed/attempted packages and already-up-to-date packages sits in a variable called `results2`. That name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name and leave behaviour unchanged.

The method builds its final result by taking `installResults` and unioning them with a projection of the packages that were not in `packagesToUpdate`. Each of those is mapped to a `PackageResult` with status Available and PackageInstalled false. The union also drops duplicates through PackageResult equality, and the skipped entries come after the installed or attempted ones. The result goes into `packageInstallationResult.Result` via ToArray. The variable is named `results2`, which suggests a second pass or a leftover rather than the full, merged set that the comment above describes.

I rename it to `allResults` and update its one use in the assignment. That keeps the union expression, its ordering and the deduplication exactly as they are. A rename inside one method touches nothing else, so no other code should need to change. Existing tests on package installation results should keep passing as they are. If any exist, they should still check that up-to-date packages appear after attempted ones and are not duplicated.